Every prefab built by the scene setup currently comes with a collider box. Objects kept out of the scene for instantiation should carry a collider only when something actually needs to touch them, such as enemy tanks and rocket shells. Decorative or effect prefabs, like explosions, should not take part in collision at all.

Right now `prefab` delegates to `thing(name, 0, 0, tag)`, which apparently gives the object a Collider along with its other parts. That is why `shell` can simply fetch one with `GetComponent<Collider>()` and set it to a small trigger. The side effect is that every prefab spawned via Instantiate carries a box. That probably includes the explosion objects passed into `shell` and any other effect prefabs, so they may block or trigger things they shouldn't. I'll rebuild `prefab` on `make(name, 0, 0)`, set the tag directly, add just a Renderer, and still remove the object from `Engine.all`. I'm inferring from `shell` that `thing` supplies the collider, so I should check what else `thing` adds that prefabs might silently lose.

The colliders then have to be added where they are needed. The enemy tank gets a `Collider` before its `Rigidbody`. `shell` adds its own box and keeps the trigger flag and the 0.2 size. I still need to check other `prefab` callers to see whether any of them relied on a collider being there. A test should confirm that instantiated explosions have no Collider, while rockets have a trigger collider of size 0.2 and enemy tanks have a solid one.